The game tests pass their own inline storage XML to `TestGame.Load` instead of using the shipped content. The analytics test that checks a storage upgrade is sent when the session ends should run against the real shipped storage configuration, so it exercises what players actually get.

Today `StorageUpgradeRoutedToAnalyticsIsSentWhenTheSessionEnds` calls `TestGame.Load` with a `ContentConfigID.Storages` override. That override defines one storage whose level 2 costs 15 of item 1002. Other tests build the same kind of fixture by hand. Those fixtures can drift from the shipped data and hide breakage in it. The job tests are moving to plain `TestGame.Load()` and asserting the shipped values (capacity 50, then 75, with a 15-coin first upgrade). So this test can drop its override too and rely on the default content.

Once the override is gone, the `Project.Game.Configuration` using is dead and should go. This test only checks that the upgrade event is routed and sent at session end, not specific capacities. The shipped upgrade probably costs 15 coins, as the job tests assert. Still, I need to check that the player in the default fixture can afford it, so the upgrade actually happens and the analytics event is emitted.